Several internal names in the helper library are unclear or misleading, which makes the code harder to read and maintain. In the SQL-building routine, the incoming parameter is called `obj1` while a local array of dictionaries is called `obj`. The JSON parser's helpers use `_reader_*` where they mean "read". A dictionary-entry variable is called `xde`. In sibling files there are helpers named `xxx` and `p`, plus `_f_*` fields that hold notepad state. I want these renamed to say what they are. Behaviour and the public call signatures must stay exactly the same.

In `to_sql`, the first argument arrives as `obj1`. The method then normalises it into a local `xdic[]` that it calls `obj`. It accepts an `xdic[]`, a `List<xdic>`, a single `xdic`, or an `object[]` whose elements are cast with `as xdic`, and then loops over that array to build the column and value lists. So the name `obj` points at the already-typed array, not at the raw input, which is backwards and easy to misread. The JSON reader has the same kind of problem: `_reader_token` and `_reader_dic_item` sound like they return or hold readers, but they actually read a token and a dictionary item from a `StringReader`.

The fix I want is purely naming. The raw parameter becomes `obj`, which matches what a caller passes. The normalised array becomes `dics`. The two parse helpers become `_read_token` and `_read_dic_item`, which sit naturally next to the existing `_skip_space`. In the enumeration code, the unboxed `System.Collections.DictionaryEntry` local `xde` becomes `entry`. I could instead pull the input-normalising branch out into its own method, but that goes beyond the goal. A rename-only change keeps the review trivial, and the logic is untouched.

Renaming the parameter of a public static method is not free in C#. Callers using named arguments (`obj1: ...`) would stop compiling. That is probably rare here, but I still need to search the solution for `obj1:` before settling on it. Positional callers are unaffected. The `_read_*` helpers are private statics, so every use should be inside this class. I still need to rename all call sites: the token reads for true, false, null and numbers, and the dictionary-item loop.

The sibling files get the same treatment. In the logging class, `xxx` is the recursive routine that appends each argument to a `StringBuilder` and descends into `IEnumerable`s. It becomes `append_args`, and both the entry call and the recursive call need updating. In `xdebug`, `p` is the common sink behind the three `print` overloads and becomes `print_text`. The `_f_text`, `_f_proc` and `_f_edit` fields hold the accumulated text, the notepad process and its EDIT window handle, so I name them `_notepad_text`, `_notepad` and `_notepad_edit`. The `[Conditional("XDEBUG")]` attributes stay where they are, on the public `print` overloads, so their stripping behaviour is unchanged.

I need to watch the edge cases of the renames themselves. Inside the `object[]` branch, the local `objs` must not collide with the new parameter name `obj`, and it does not. The null case also stays as it is. If the input matches none of the branches, `dics` stays null and the `foreach` over it throws, exactly as it does today with `obj`. I leave that alone because it is outside the scope of a rename. Also, nothing should rely on these names through reflection or string lookups. A quick search for the old identifiers as strings is worth doing.

For testing, the behaviour should be identical, so the existing expectations are the tests. `to_sql` should produce the same SQL for each accepted input shape: an array, a list, a single `xdic`, and an `object[]`. Parsing `true`, `false`, `null`, a decimal and a nested object through the JSON reader should give the same results. Finally, the whole solution has to build cleanly, which confirms every old identifier is gone.